Resizing or zooming the card designer breaks as soon as any side panel (Side_1 through Side_4) contains a child control that is not one of our UserControl2 elements, for example a plain Label or some other helper control. The resize and font-scaling routines stop partway, so the card ends up half resized, and the same thing happens in the routine that walks the sides when F1–F4 are set. These routines should scale and update every UserControl2 on each side and leave other child controls alone, without failing.

Each of these routines walks a side's Controls collection with a foreach whose loop variable is typed UserControl2. C# turns that into an explicit cast on every element, so the first child that is not a UserControl2 throws an InvalidCastException before the body runs. The body does try to skip labels with a GetType() comparison against System.Windows.Forms.Label, but that check can never help. By the time it runs, the cast has already succeeded, so the object is a UserControl2 and cannot be a Label. The existing comment on the first loop already says the cast throws before the Label check is reached.

The failure is easy to hit. The dimension pass, the watermark-font pass and the per-side F1–F4 pass each have loops for all four sides, and they all share the pattern. A comment near the F2 branch says a catch ends processing quietly. So the user probably sees no error, only a card where Side_1 got rescaled and the later sides, or the later children, did not. Some of the side properties, such as wd, ht and watermarkfont, are assigned before the loops run, so those would already have changed even when the child loop then fails.

The fix I want is to filter the collection instead of casting it. Enumerating Side_N.Controls.OfType<UserControl2>() yields only children that really are UserControl2 and skips everything else. That keeps the loop variable's type and leaves every loop body as it is, so the change is mechanical and the same in each place. I need a using for System.Linq to get OfType on ControlCollection, which is a non-generic IEnumerable. I thought about keeping the Label check approach and typing the loop variable as Control, then casting inside. That spreads casts through every body, and it only handles labels when any foreign type can break things. OfType states the intent directly. I will leave the now-redundant GetType check against Label in place for this round. It is harmless, and removing it would touch every body and make the change harder to review. I will update the explanatory comment on the first loop to describe the new behaviour.

On edge cases, controls derived from UserControl2 still pass OfType, which is what we want, since the old cast also accepted them. Null entries cannot appear in a ControlCollection. OfType is lazy, but the bodies only resize and restyle children and do not add or remove them, so deferred enumeration over the live collection should be fine. That still needs a quick check that nothing in the bodies reparents a control. Nested children inside a UserControl2 are not visited either way. Whether non-UserControl2 children should also be scaled is a separate question, and this change leaves them untouched.

Every loop over Side_1 through Side_4 in the resize, font-scale and F1–F4 routines must change together. Missing one would leave the same silent partial failure on that side. I will also look elsewhere in the project for the same typed-foreach-over-Controls pattern, but I will not change other files here.

A test should put a Label, or any non-UserControl2 control, alongside a couple of UserControl2 children on each side. It should then run the resize and the watermark-font scaling and assert three things. All UserControl2 children get their new size and font. The foreign child keeps its bounds. No exception escapes or gets swallowed partway. A second case with only UserControl2 children should show that behaviour is the same as before.